Several test classes (AccountTests, ChannelTests, ChannelWindowTests, BulletinTests) each carry their own private copy of the same "run frames until a condition holds" helper. The copies have drifted. Some give up after 10 seconds and ChannelWindowTests allows 20. This makes the suite inconsistent: the same kind of wait for an HTTP answer can fail in one class and pass in another. It also means any fix to the wait has to be made four times. I want one shared wait that all these tests use, with a single, consistent limit generous enough for HTTP replies and background threads.

Today AccountTests has a private static WaitUntil(Func<bool>, string). It starts a Stopwatch and loops while the condition is false. On each pass it asserts that less than 10000 ms has elapsed, using the given message, then calls Player.Frame() and sleeps 2 ms. ChannelTests and BulletinTests hold the same body with the same 10000 ms bound. ChannelWindowTests has its own copy bounded at 20000 ms, because its QR polling windows wait on real-time poll intervals. So four copies of the helper exist and disagree on one number.

The need is partly duplication and partly the timeout. AccountTests waits on SMS captcha delivery, password changes, real-name checks and a QR order lookup, all over real HTTP to the test server. With 10 seconds, a slow machine can fail these waits even though nothing is wrong. ChannelWindowTests already concluded that 20 seconds is the safer bound. Sharing one helper lets every test get that margin, and any later change to the loop lands in one place.

The natural home is TestGame, the static class every test already uses for booting the player and reaching Server. I'll add a public static WaitUntil there with the same signature. It keeps the loop exactly as it is (Stopwatch, assert-then-frame, 2 ms sleep) with the bound set to 20000 ms. TestGame needs using System.Diagnostics and System.Threading for Stopwatch and Thread. I'm not adding a timeout parameter. No caller needs a different bound today, and one fixed value is what removes the drift. I'm also not folding the helper into Player.RunUntil. That method is already used for boot, and it probably runs frames without the real-time sleep the HTTP threads need, though I'd have to check. Keeping the sleep explicit here is the point.

Then each class drops its private copy, and every call becomes TestGame.WaitUntil. In AccountTests that covers the channel init wait, the SMS login helper, the query fan-out, the network-error check, and the whole SMS/reset/real-name flow. It also covers the auto-login, the QR order creation and the sandbox lookup. ChannelTests' WaitFor wrapper keeps its shape and delegates to the shared helper. ChannelWindowTests loses its copy but may keep the now-orphaned summary comment above it. That's harmless, but it's worth tidying. The using System.Diagnostics and System.Threading lines in the test classes may become unused once their copies go. RunSeconds in AccountTests probably still uses Thread, and maybe Stopwatch, so I'll check before pruning any.

One edge case: lambdas that assign into captured locals, such as `login = Last(...)` and `args = Last(...)`, behave the same through a static method in another class. The condition is still evaluated before each frame. A condition that is already true still returns without running a frame. The failure message still carries the caller's text, so diagnostics don't change.

No new test is needed for the helper itself; the existing suites exercise it heavily. What I should confirm is that every class still compiles with no leftover private WaitUntil to shadow the shared one. The AccountTests flows (SMS login with a wrong then right code, reset password, ID check) and the ChannelWindowTests QR polling should still pass. A hang should now report after the 20-second bound rather than 10.